The method that builds the company-structure group in the address list names its three cells item1, item2 and item3. Nothing says which cell is the department, role or contact entry. Rename them so each name says what the cell is. This makes the method easier to read and safer to edit, and it should not change how the list looks or behaves.

The method builds a group info object with a blank-cell header. It then creates three CompanyStructStructTypeModel instances, each using the "SingleTextCell" template with CellHigh 46. The first is marked IsFirstCell, the second takes its Content from AppResource.CompanyStruct_Role_See, and the third is marked IsLastCell. They are added to groupInfo in that order. Their generic names force a reader to look at each Content value to tell them apart. From the role resource and the cell order, the three are probably the department, role and contact entries, so I'll call them deptItem, roleItem and contactItem. Before settling on deptItem and contactItem I should confirm the first and third Content resources really are the department and contact entries.

This is a rename of locals only. The order of the Add calls stays the same, so the first and last flags and the display order are kept. The variables are local, so nothing outside the method needs to change. No new test is needed, though an existing check on the group's three-cell order would still be a useful guard.